Where conditions built with the Start, Include and Like operators come out as malformed SQL. The quoted value lands before the word "like", and the "not" prefix ends up after it. Any query that filters by prefix, substring or pattern therefore fails or matches the wrong rows. These three operators should produce "field like 'value'", or "field not like 'value'" when the condition is negated.

In the where-item rendering, the Start, Include and Like cases each call String.Format("{0} {2}like {3}{1}", …). The arguments are the field name, then "" or "not ", then the quoted value, then "" or a backslash depending on whether the record source's DatabaseType is Filter. With those placeholders the quoted value goes in front of "like", the optional backslash goes after it, and the negation prefix trails at the very end. A non-negated Start on "F" with "abc" therefore becomes "F 'abc%'like " rather than "F like 'abc%'". The string building for strVal, with its leading and trailing '%' wildcards, is fine. Only the placeholder order is wrong, and it is wrong the same way in all three cases.

I'll change the format to "{0} {1}like {2}" in each case so the negation prefix comes before "like" and the quoted value after it. I'm leaving the argument list alone. That means the fourth argument, the Filter-only backslash, is still passed but no longer placed anywhere. I still need to check whether the Filter database type actually needs an escape token in like expressions, and if it does, where it belongs. Tests should cover all three operators, negated and not, on at least SqlServer and SQLite. They should also check that quotes inside the value are doubled.